When a player types a table password containing an XML-special character such as "&" in the Nardi convention form, the saved convention is wrong: the key attribute in the kept game convention file is not escaped, so the file is likely malformed or the password reads back incorrectly. Passwords with such characters should be stored escaped and survive being kept for the next table.

The NardiTests scenario fills in the LGVNardidConvention form, types a password into Password, and then checks the kept "game.7.1.*.convention" file under the data directory for attributes such as bet, turntime, roundtime, color, mars and key. Today the password used is plain "k3y", which hides the problem. The convention is probably written by building attribute text around the raw value. A "&" would then land in the file unescaped, which an XML reader will likely reject or misread when the program loads the kept choices. The fix belongs where the convention attributes are written, and it should escape the value the XML way. A one-off strip or replace of "&" at the password field would not help, because other characters like "<" and quotes need the same handling, and the other attributes may go through the same writer.

I change the typed password to "k&3y" and expect key="k&amp;3y" in the kept file. That proves the value is escaped once, not twice and not left raw. The server log check for "/table/convention ... -> ok" stays, so the sent convention must still be accepted. It is worth checking whether the request to the server escapes the password the same way. Reading the file back should also unescape it to "k&3y".